When a recompiled ARM9 function returns, the Thumb (T) bit in CPSR is set from bit 0 of R14. Many of these functions do not return through LR: they pop the return address from the stack into PC or branch to a register they loaded. When that value's low bit differs from R14, execution resumes in the wrong instruction set. The T bit at exit should follow the address control actually returns to. This needs fixing in FUN_01FF86B8, in the function that ends in IndirectJump/TailJump, and in the other recompiled functions with the same exit.

Right now every exit path ends with a WriteCPSR that clears bit 5 and ORs in (ctx.R14 & 1) << 5. That matches a plain "bx lr". It is wrong for epilogues that load PC from the stack, or that branch through a loaded register. In the function that calls IndirectJump(ctx, addr) followed by TailJump, the real target is already held in addr, so the T bit should come from addr and not from R14. The other recompiled functions follow the same pattern with their own local target variable, such as targ0, pcTarget, tgt_5 or newPC18.

In FUN_01FF86B8, addr is declared inside each path as a block-local uint, so it is out of scope at the final WriteCPSR after the loop. I'll declare it once at the top of the function and turn both inner declarations into plain assignments. A few things still need a look. The last visible assignment in the epilogue is addr = ctx.R13, the stack base used for the pop. I have to confirm that addr holds the popped PC value by the time we reach the exit, or point the exit at whatever does. C#'s definite-assignment rules also apply: the pending-resume path at 0x01ff86d8 skips the prologue. If any path can reach the exit without assigning addr, the compiler will reject it, and I'd need an initializer or to restructure the code.

A test should pin down this case: a function that pops an odd (Thumb) return address while R14 is even, and the reverse. It should check that CPSR bit 5 afterwards matches the popped value, not LR. For ordinary returns where the two agree, the result should be unchanged.